Updating the COM configuration fails, or produces wrong output, in three situations that occur in real ECU descriptions. The first is an IPDU group that is both associated directly and contained in another associated group. The second is a transmission mode whose timing has no cyclic or event data while the PDU has no existing Tx mode container. The third is a signal or signal group whose handle-invalid type is not specified. The first two currently abort the update with an unhandled error. The third falls through without setting the invalid value or callbacks. The update should complete for all three, with output matching the "None" case where applicable.

Today, when a group's IPDUs are mapped to the COM IPDU group reference, each IPDU goes into ipduToIPduGroupMappings with a plain Add. If the same group is reached twice, once from the associated list and once as a contained group, the second Add throws ArgumentException. InternalUpdateComConfiguration then reports that as an unhandled error. Along the same lines, when the false or true transmission timing has no usable data, the code calls RemoveAt(0) on txPdu.ComTxModeFalse or ComTxModeTrue without checking Count. On a PDU that never had such a container, that call throws. In the switches over HandleInvalidTypeEnum for ComSignal and ComSignalGroup, there is no case for NotSpecified, so that value skips the None handling entirely.

For the mapping, I don't want to swallow all duplicates. An IPDU that belongs to two different groups is still a real configuration error, and the existing ArgumentException path should keep reporting it. So I look up the entry with TryGetValue and skip the Add only when the stored reference equals the current one. When the reference differs, I let Add throw as before. An alternative would be an indexer assignment, but it would silently let the last group win, so I rule it out. For the Tx modes, a Count > 0 guard is enough, since "remove if present" is the intended meaning. For NotSpecified, I add it as a fall-through label onto None, so it gets identical treatment.

The same three patterns exist in the sibling generator files. Those need the same fixes so every configuration variant behaves consistently. One of them also registers contained groups with the unique-name handler and drops stale ComIPduGroupRef entries from earlier runs. Whether other consumers of HandleInvalidTypeEnum need a NotSpecified case still needs a look.

Tests should cover four cases. First, a group listed both directly and as a contained group yields one mapping per IPDU and no error. Second, an IPDU in two distinct groups still throws. Third, an IPDU with empty timing and no prior Tx mode containers updates cleanly. Fourth, a signal and a signal group with NotSpecified produce the same invalid value and callback settings as None.